The fields in the pet evolution screen have misleading names. The field holding the pet being evolved is called `skin`, and the flicker counter is called `index`, which is easy to confuse with the `_index` parameter of `Set`. Anyone reading the evolution animation code has to work out what each one means. The fields should be renamed so they say what they hold, and the screen's behaviour should stay exactly as it is.

In PetEvolutionUI, `Set(int _index)` stores the argument in `skin` and calls `pet.Set(skin, 0)`. It also zeroes `index` so a repeated Set restarts the flicker. In the coroutine, every 0.1 seconds `index` goes up by one. Even values show form 11 and odd values show form 0, and the loop breaks once it reaches 20, so it ends on form 11. The finishing method then sets form 11 again. The names are the only problem. `skin` is passed as the first argument of `pet.Set`, alongside a form number, so it is really the pet's index rather than a skin. `index` counts animation ticks and collides conceptually with `_index`.

I'll rename `skin` to `petIndex` and `index` to `tick`. I'll also reword the comment about the final tick so it no longer names the old field. Both fields are private, with no access modifier, so nothing outside this class should need updating. A quick search for other uses is still worth doing. Related clean-ups go in alongside: `gold` becomes `soulStone` in the gold UI, `nullCheck` becomes `saved` in Player, and `newGatheringBoss` becomes `character` in the pool. Nothing observable should change: the 0.1 interval, the parity rule, the break at 20, and the reset in Set all stay. A test only needs to confirm that the flicker still alternates, finishes on form 11 after 20 ticks, and restarts from zero when Set is called again.